When the layout is rebuilt by loading from a file, or by OK failing partway through the text, and the dialog is then closed without a successful OK, the half-built or loaded layout stays on the Row. Closing without OK should always put back the layout the form opened with.

Today FormClosed restores the starting layout only when IsRefresh is true. It rebuilds the Row from the FixedCells and Cells text captured at load, and the comment says this happens only after Refresh was pressed and OK was not. The parsing routine clears Row.FixedCells before it parses, and a throw leaves only some of the cells. So any path that reaches that routine without setting the flag can leave a changed or broken Row behind a cancel. That includes loading a layout and an OK that throws.

Setting every caller's flag separately would be easy to miss again. I will set IsRefresh = true at the top of the parsing routine, before the clear, so any rebuild marks the Row as changed. OK then has to reset the flag only after its rebuild finishes. I still need to check that it does this after SetRowData returns and not before. The restore branch calls SetRowData itself, which sets the flag again. That is harmless while the form is closing. I will also update the FormClosed comment.

Tests should cover three cases. Load a layout and cancel, and the Row should match the starting layout. Press OK with text that throws partway and then close, and the Row should also match the starting layout. A clean OK should keep the new layout.